When the embedded controller returns E_TIMEOUT, the factory still turns it into a plain ApkException. Callers then cannot catch a timeout on its own, for example to retry or to report it clearly, without parsing the return value. Timeouts should raise their own distinguishable exception type.

The factory switches on EmbRetVal and maps a few codes to dedicated subclasses, such as FlushFunctionBlockException for flush failures and ModuleStatusDeniesAccessException for E_STATUS_DENIES_ACCESS. Any other code falls through to the default branch and becomes a generic ApkException. E_TIMEOUT is one of those, so a caller has to inspect the stored return value to recognise a timeout. I'll add a case for E_TIMEOUT and a new subclass, EmbeddedTimeoutException. It derives from ApkException, so any code that catches ApkException keeps working unchanged.

I'll model the class on its siblings. It gets the [Serializable] attribute, a public (message, embRetVal) constructor that passes to the base, and a protected SerializationInfo/StreamingContext constructor so it can still be serialized. I'll place it right after FlushFunctionBlockException. A test should check that the factory returns an EmbeddedTimeoutException for E_TIMEOUT, carrying the same message and return value. It should also check that an unrelated code still produces the plain ApkException. Callers that might want to catch timeouts separately, such as the connect and upload paths, probably deserve a look.